The year-pages test for events, notes, Star and Gateway also tries to drive the photograph picker. It clicks the picture, waits for the file dialog to open, and looks for an "Open" button to press. That dialog is probably not a form the test can reliably reach, so the test can stall or fail for reasons unrelated to what it checks. I want this test to run unattended and dependably. It should still prove that events, sensitive notes, other notes, Star and both Gateway grids are saved and shown again on reopening. It should no longer depend on choosing a photograph through a dialog.

Right now the test builds a small bitmap in the fresh database's folder. It fills the events, Star and Gateway grids, then sets `frm.ofd1.FileName` and raises `OnClick` on `PictureBox3`. Inside an `on_dialog(Of Form)` block, the dialog is answered by searching it with a recursive `button` helper for a control whose text is "Open". After reopening, it asserts that the Photograph field and `lblPhotograph.Text` match the picked file and that `PictureBox3.Image` is not null. The file dialog is the weak link. The common open-file dialog is probably a native window rather than a WinForms form with WinForms buttons, so a hunt through `Controls` for an "Open" button may find nothing. It also ties the test to the dialog's caption text.

I'm choosing to take the photograph out of this test rather than keep patching the dialog handling. A more elaborate dialog-answering helper would still be fragile, and the photograph has nothing to do with the grids and notes this test exists to check. The test's name should then say what it really covers: events, notes, Star and Gateway. The rest of the flow stays as it is. That means filling the cells, `cmdGateway.PerformClick()`, checking the Events, Star and Gateway fields, and reopening with `open(lRec, frm)` and comparing the grid and notes text.

With the photograph gone, several other things follow. The bitmap setup and the `sFolder` local are no longer needed, so `new_database()` is called only for its side effect. The `button` helper has no other caller, so it goes too. The combined assertion on "Others" and "Photograph" shrinks to checking that "Others" is still "Counsellor sees her". The assertions on `lblPhotograph` and `PictureBox3.Image` are dropped. Any photograph coverage still wanted would need its own approach. It would be worth checking whether the new Students tests or another suite already exercise that path.

The test should still pin down the exact stored formats. Events should be "13|03/05/2026|Careers expo|~". Star should end in `Chr(241)`. Gateway should join its course rows with "~". After reopening, the grids and `rtbSensitive` should show the same text, and the "Others" field should hold the notes typed in.